The Generate method's question parameter is named `str`, which reads like a plain string rather than a QuestionModel. The local array of context lines is named `Nextlines`, which is misleading and unconventionally capitalized. Both should have clear names so the rendering code is easier to follow, with behaviour unchanged.

Generate takes a QuestionModel but calls it `str`. That makes `str.Context.Split(...)` look like string handling when it is really reading a model property. The array that holds the context split on "\n" is called `Nextlines`. It is not "next" anything, and the capital letter breaks the camelCase used for the other locals in the method, such as `lineStack`. I'll rename the parameter to `question`, assign `Question = question`, and rename the array to `lines` so it sits naturally next to the `line` loop variable.

This is a pure rename. The split still uses RemoveEmptyEntries, so blank lines are still dropped as the comment says, and the loop body is untouched. C# callers pass arguments by position, so nothing else needs to change unless some caller uses the named argument `str:`, which I'll quickly search for. Existing behaviour tests are enough. At most, one could check that a context with blank lines still yields one row per non-empty line.